The data-access classes in zallaza.DataBase that call the web API carry small bits of noise that make them harder to read and keep consistent. The Aviso data class still creates a DataSet and then discards it in favour of a cast from the non-generic deserializer. It calls ToString on values that are already strings when building error exceptions. It declares locals that are never used or are only copied once. I want this class, and its siblings, cleaned up so they read the same way, with no change in behaviour.

Today each read method in this class takes the string from the web API reply and checks whether it starts with "ERROR". If it does, it throws an Exception built from data.ToString(). Otherwise it allocates a new DataSet, then immediately overwrites it with the result of JsonConvert.DeserializeObject(data, typeof(DataSet)) cast to DataSet. The write methods do the same ToString call when data contains "ERROR". Eliminar starts by building a List<Aviso> that it never uses. The method that sends the request to AvisoVisto copies entrada.Id_Colonia into a local Id_Colonia only to assign it once to AvisoReq.Id_Colonia.

None of this is a bug, but it is noise. Calling ToString on a string returns the same value, so passing data directly gives the same message. Allocating a DataSet only to throw it away costs an allocation and misleads the reader into thinking the first instance matters. The generic JsonConvert.DeserializeObject<DataSet>(data) returns the same object as the typeof-plus-cast form and is what the sibling classes already use. That is why I am bringing this class in line with them rather than picking a different style. The unused list and the one-shot local are dead code, and compiler warnings are likely to flag them.

I keep the exact conditions as they are. The read paths test StartsWith("ERROR") and the write paths test Contains("ERROR"). That mismatch may be worth a look, but tightening it would change behaviour, and this pass is meant to preserve behaviour. The same applies to the ds.Tables[0] access after deserializing. If the API returns JSON that yields a null or an empty DataSet, both the old and the new form fail in the same way, so nothing regresses. Inlining entrada.Id_Colonia is safe because the value is read once, before anything could change it, and entrada is not reassigned in between.

The same cleanup belongs in the other data-access classes with the same shape: the Anuncio, Activo, Etiqueta and employee-style classes. Those drop the ToString on their error strings, the unused lists in their Eliminar methods, and, for Anuncio, the id_colonia local. Any remaining files built on the same RequestWebApi/Reply pattern probably deserve a quick scan so the codebase stays uniform.

Since no behaviour changes, a test should pin down exactly that. An "ERROR..." payload still surfaces as an exception whose Message equals the raw payload, unchanged. A valid JSON payload still deserializes into a DataSet whose first table's rows map to the same objects as before. The request that marks an item as seen still sends the caller's Id_Colonia. A build with warnings enabled should no longer report the unused locals.